The scripted game harness can only drive the game through stock levels from a fresh start, which makes gameplay tests hard to write. A test cannot easily set up a small level of its own with chosen player and world blocks, begin with earlier levels already marked completed as a save file would, or make several rolls and wait for the blocks to settle after each one. Tests must also stay independent. A level swapped in by one test, or a changed data directory, must not leak into the next test that uses the shared game.

Right now the static constructor of ScriptedGame builds a temporary root from the temp path and the process id, then creates Maps and a nested a/b/c folder. It makes that folder the working directory and points XDG_DATA_HOME at a data folder under the root. That root is a local variable, so nothing after the constructor can use it again. The per-test reset deletes the save file, removes screens and strips the block, group, renderer, save and music components. It does not touch AssetManager.Levels or the environment variable.

The new play tests need more than that. Some replace AssetManager.Levels[0] with a hand-built level, so the reset has to reload every entry from Content as "Levels/" plus its one-based number. Otherwise a later test that expects the real level one would get a custom one. I also set XDG_DATA_HOME again in the reset, so a test that points it elsewhere cannot affect the next one. To do that the root has to outlive the constructor, so I make it a public static readonly Root. Its initializer runs before the static constructor body, so the constructor can still use it.

For building levels I add a static LevelOf that takes tuples of position, block type and a player flag. Every tuple goes into WorldBlocks, and those flagged as the player's also go into PlayerBlocks. This matches how the tests describe a player block as part of the world. It starts from new Level(1), and I probably need to check that this number means nothing the tests depend on. Completed(last) fills GameOptions.completedLevels from 1 to last inclusive, with zero falls and a time of i seconds, inside Do so it runs in order with the script. Roll presses each key and then waits UntilIdle before the next key. Tests that want to catch a mid-roll state can still use Press directly.

The tests should pin down a few things. A custom level placed in slot zero actually loads, and a landing picks up a touching block so there are two player blocks. Backspace restarts the level to the original single block. Replaying a level from zero keeps the best moves and falls. A test that ran earlier and changed Levels[0] must leave the next test's level one unchanged, and that check is the one that exercises the reload in the reset.